When I delete a video from the PSP file list, its .THM thumbnail is left behind on the PSP. The delete looks for the thumbnail in the local Encoded Videos folder under My Documents, not beside the video. The thumbnail that sits next to the deleted video should be removed with it.

In the delete handler for lsvPSPFiles, I loop over the selected rows. For each one I permanently delete the file whose path is in SubItems(4). Then, inside a Try that swallows errors, I delete a .THM file named from SubItems(1). That thumbnail path is built from MyDocuments, "Welmeria Home", the product name and "Encoded Videos". The video itself lives in the PSP video folder, so this usually points to the wrong place. The Catch hides the miss, and the PSP copy of the thumbnail stays behind.

The fix is to build the path from My.Computer.FileSystem.GetParentPath of SubItems(4), then a backslash, then SubItems(1) & ".THM". That ties the thumbnail to wherever the video actually is, and it drops the hard-coded local folder. I keep the Try/Catch so that a video without a thumbnail still deletes quietly.

A test should place a video and a matching .THM in a temporary VIDEO folder, select the row and confirm the delete. It should then assert that both files are gone, and that a .THM of the same name in the Encoded Videos folder is left alone.